The Internet Explorer module no longer compiles. The type-library version is declared in a place the compiler rejects, and the event-source interface is declared twice in the same namespace. The build needs to succeed again. The COM type library should still report version 1.0, and the interface contract should stay the same.

`TypeLibVersion` is currently applied to the `IModuleEvents` and `IModuleEvents_Event` interfaces. That attribute is meant for assemblies, so I will move it to the assembly attributes as `TypeLibVersion(1, 0)`, next to the typelib `Guid`. This keeps the exported type library at 1.0. `IModuleEvents_Event` also appears twice in `InternetExplorerModule`. This file's declaration carries the `Guid`, `InterfaceType` and `ComVisible` attributes. The declaration in the stubs file holds the `PluginEvent` event. Two non-partial declarations of one type collide.

I could delete one of them, but each carries something the other lacks. Marking both `partial` merges the COM attributes and the event into one interface. Both parts are already `public`, so their modifiers agree. A test should check three things: the build succeeds, the merged interface has the expected GUID and `PluginEvent` under reflection, and the assembly reports typelib version 1.0. The stubs file also changes in other ways, and I still need to look at those separately.